On the mud-rubbing test screen, the 3-second timeout still fires after the child has rubbed the mud away. The tips callback then runs a second time. The timeout path also leaves TV button listening switched on. Each outcome should fire the callback once and turn off TV button listening.

Right now the timeout is a fire-and-forget DOTween.Sequence with a 3f interval. When it fires, it invokes _tipsCallBack and hides the good/bad effects. If the rubbing check meets its condition first (percent >= 0.1f, or ChineseCharacterUtility.IsTV()), it invokes _tipsCallBack, calls TVButtonListenSwitch(false) and deactivates the gameObject. Nothing cancels the pending sequence, though, so it still fires later and invokes the callback a second time. Deactivating the GameObject probably doesn't stop a tween that isn't linked to it.

I'll store the sequence in a field and Kill it on the success path just before invoking the callback. I prefer this to adding a guard flag inside the callback, because killing the tween also stops the effect-hiding work from running on an object that's already inactive. The timeout path also needs TVButtonListenSwitch(false) so both exits behave the same. I'm using a null-conditional Kill because the sequence may not exist yet when the check runs. A test should confirm that rubbing before 3 seconds fires the callback exactly once. It should also confirm that a timeout with no rubbing fires the callback once and disables TV listening.